The build setup is missing two things. It registers no scene for pairing an Xbox One controller. Each game's background in the game selector has a plain Image that is saved visible, so it shows before the selector runs. Add the pairing scene, and have the backgrounds saved hidden and appear only once the selector starts.

Today the scene registration adds LoadingScene, then calls RegisterTracks and RegisterConsoles, then adds Credits and TrackGenerator. No pairing scene is registered, so the game cannot load "XboxOnePairing" by name. I register it after the consoles and before Credits, using XboxPairingScene. Whether that builder already exists or still has to be written needs a check.

In the selector loop, each Background_ object gets a bare Image, which is enabled when saved. I keep the Image but save it with enabled set to false. Next to it I put an EnableImage component that points at that image and enables it at START. Simply leaving the Image component out would break whatever code looks it up. Deactivating the whole GameObject would stop the helper from running. A test should check that each background's Image starts disabled, that its EnableImage refers to it with enableAt set to START, and that the pairing scene is registered.